Three behaviours in the document controls need fixing and pinning in the UI tests. In the advanced text boxes, once a capture is cancelled with Escape, further typing in the box does not start a new capture, so the user's keys are lost. In the documents panel, a reused list tile whose document has a status other than 2 or 3 keeps the colour of its previous document, which shows the wrong status. And a document list that outlives a disposed panel still drives that panel's handlers, moving its scroll bar. Each should behave correctly and be covered by tests.

Today both text boxes only pass a key to ProcessKey when `_captured` is already true, so after Escape cancels the capture the next keystroke is dropped. Simply removing the guard would be wrong, because Escape itself must stay a cancel-only key. It must not restart a capture it has just ended. The condition I want is "captured, or the key is not Escape". For the advanced text box I extend the existing test: after Escape restores "staro" and clears `captured`, pressing A should set `captured` again. Since that is one more capture start, the `hvatanja` counter at the end rises from 3 to 4. That assumes it counts capture starts, which is probably what it is hooked to. For the pipe-delimited box, pressing D5 after Escape should likewise leave `captured` true. The existing sanitizeDelimiters assertion stays as it is.

The tile colouring sets BackColor only for status 2 or 3, so any other status leaves whatever colour the reused tile held. The fix is an else branch that clears it to Color.Empty. I'd rather do that than special-case tile reuse elsewhere. To test it, I replace the first entry of `svi` with a document whose `stID` is 1, pump the UI, and expect the first visual item's BackColor to be Color.Empty. That tile previously showed the status-2 colour.

The panel's Dispose drops `_sviDokumenti` and `_mojiDokumenti` without unhooking ListChanged, so the lists keep calling the handlers. It needs to remove both handlers before nulling the fields. In the test I dispose the panel at the end, then set the captured scroll bar's value to 0. After that I add another document to `svi` and assert that the value is still 0. Setting the value explicitly matters, because otherwise the assertion could pass for the wrong reason. The test also only holds if the list-changed handler is what moves the scroll bar, which the existing scroll assertions earlier in the test suggest.